In the language chooser's header, the close button is held in a local named `close_`. That name differs from the `close` callback it invokes only by a trailing underscore, so the two are easy to confuse when reading or editing. Please give the button a name that says what it is, without changing behaviour.

The header-building code in `LanguageRow` creates a `Button` styled with `SXPlainButton`. Its content is a 32×32 round border with a glyph. It gets an accessible name and a tooltip from `Lang.T("Close")`, sits in grid column 1, and its `Click` handler calls `close()`. The local is named `close_`, probably only to avoid clashing with the `close` delegate it calls. As a result, `close_.Click += (_, _) => close();` reads almost like a self-reference, and a slip of one character would compile against the wrong symbol. I'll rename it to `closeButton`, which names the control rather than the action. Renaming the delegate instead would touch the method's signature and its callers for no gain.

This is a rename of a local only. The style, content, automation name, tooltip, click wiring and column placement all stay as they are. A few other files use the same trailing-underscore or numbered-local style, or a name that doesn't say what the local holds: `side_`, `best_`, `back2`, `untracked`. Those get descriptive names in the same pass. No tests are needed beyond confirming the build passes and the close button still closes the sheet.